The barcode data panel never treats the Telrivia printer as a printer. Its special handling is keyed to the `DPM` device type, so when the design targets the Telrivia printer these printer behaviours are skipped:

- the barcode height limit from the printer,
- the printer-derived magnification limit,
- the "Unpacking Default" add-character description option.

Users designing for that printer should get the printer's own limits and options.

Today the barcode panel branches on `Manager.Design.Settings.DeviceType == EnumDeviceType.DPM` in three places:

- **Height range:** the spin-edit maximum comes from `poPrinterInfo.SymbolCommand.BarcodeHeightMax`, or from the else branch.
- **Magnification maximum:** it starts at 36 and is raised from `Manager.Design.PrinterInfo` only when that info is not null.
- **Add-character combo:** the "Unpacking Default" description item from `AddCharDescriptionItems[1]` is offered.

Because the target device is the Telrivia printer, none of these branches ever runs. The fix is to compare against `EnumDeviceType.TelriviaPrinter` in each of them. I'm not adding a second condition next to `DPM`, because the same retargeting is going into the other data panels. Those are the table, rectangle, line, graphic, composite symbol, multi-object panels, the object bar and the font dialog.

On edge cases: the magnification path already guards against null printer info and keeps 36. The height path dereferences `poPrinterInfo` inside the branch, so I still need to check that it is non-null there. Some nearby comments in other panels still name the old device types, such as the MicroSPD, PM and CLP notes; they should be reworded.

Tests should cover two device settings:

- **TelriviaPrinter:** the height maximum equals `BarcodeHeightMax`, the magnification maximum follows the printer info, and "Unpacking Default" appears.
- **Any other device type:** the else-branch range and the 36 default apply.